During the two-minute warm-up, the "get ready, run starts in ten seconds" announcement can be spoken several times, not once. It should be said exactly once per warm-up. A run whose pace timer is already gone should also not fail when its pace observation is rescheduled.

ObserveWarmup fires voiceNotificationWarmupAboutToEnd whenever ShowCountdown is set, Countdown lies strictly between 5 and 10, and the run isn't tracking yet. It is probably called on every warm-up timer tick, so every tick in that window speaks the warning again. Narrowing the Countdown range would be brittle, because it depends on tick timing. I'll keep a private _warmupAboutToEndAnnounced flag on the view model, check it in the condition, and set it just before speaking. That way the range stays as it is and the warning is said once. Whether the flag needs resetting when a new warm-up starts on the same instance still needs a look.

Separately, the pace-observation reschedule calls _paceObservationTimer.Change. That field can be null after teardown, and only ObjectDisposedException is caught, so I'll make the call null-conditional. A test should run the warm-up to about 116 seconds and assert that exactly one "Get ready" phrase was spoken.